The edge context used by the hierarchical layout stores the source-side and target-side port positions an edge was last given. Today these values can only be read and written through opaquely named accessor methods: Y7xB and h7xz to read, z7xC and E78d to write. Code that copies, swaps or propagates these values between edges is therefore hard to follow and easy to get wrong, for example by mixing up source and target. The two values should be exposed as clearly named, readable and writable properties. Every place that reads or sets them should use those names, and behavior should stay exactly as it is.

Right now HierarchicalLayoutEdgeContext keeps two integers, the last port position on the source side and the last one on the target side. They are reachable only through getter and setter pairs whose names tell nothing: Y7xB and z7xC on the source side, h7xz and E78d on the target side. This file uses them in several places. The PortAwareEdgeContext copy constructor calls the getters when it chains to the full constructor. Both full constructors write sourcePortIndex and targetPortIndex through the setters. The reversal routine stashes the source value, writes the target value into the source slot, and writes the stashed value into the target slot. Other code follows the same pattern: node-group restoration, loop handling, grouped-edge port sharing, and the factory helpers that build partial or flipped contexts. Reading any of it means remembering which cryptic name means which side, and in swap code that is a real risk.

I'll replace the method pairs with two auto-style properties, LastSourcePortPosition and LastTargetPortPosition. I prefer a property over methods with better names, such as a GetLastSourcePort and SetLastSourcePort pair. Every call site is a plain read or assign, often with ?. and ?? 0. A property fits that use directly and makes the swap code read as simple assignments. The constructor parameters stay named sourcePortIndex and targetPortIndex for now; they simply feed the new properties.

The change is meant to be purely mechanical, so the main risk is swapping a side by accident. I need to check the asymmetric sites with care. The flipped factory helpers map LastTargetPortPosition into the result's source slot and the other way round. The loop code reads the source value from in-edges and the target value from out-edges. The node-group restoration picks the source slot when the representative has incoming edges. The null-conditional reads must still fall back to zero when there is no context. In the PortAwareEdgeContext copy constructor, Reversed is copied directly and not toggled, so the copied ports are not swapped a second time. That stays as it is. Every caller of the old four methods across the project has to move over, including the other files that change with this one. I should search for any remaining references before I remove the methods.

A test should build an edge context with distinct source and target port values and check that the copy constructor keeps both. Reversing should swap them exactly once. The flipped-copy helpers should put each value on the opposite side. A null helper context should still yield zero. Layout output on an existing graph with port constraints should stay identical.